The ranking screen cannot load anything today. Asking the player object for a ranking of a given kind throws a not-implemented exception, so the ranking window never gets its menu or its lists. The call should fetch the rankings of that kind from the server and keep the menu rows and the named ranked lists where the window reads them. It should report a server error message to the player, and it should skip the request when the caller asks to respect the cache and everything for that kind is already held. Then it should run the caller's completion callback.

Right now the integer overload of GetRanking only throws NotImplementedException. The Ranking.Type overload sits right beside it and probably forwards to this one, so every path into the ranking screen fails. The window reads two stores on the player. Rankcontent maps an int key to a row of string fields. RankList maps a list name to an indexed set of RankBlock. Nothing fills either store yet, so what the method needs to do is set by those two shapes and by how the server answers "rank/getranking".

I'll follow the request pattern the class already seems to use. I send the type as a JSON post through CUIWebService.RequestWithConnectUI and pass through showBlockScreen and connectText. If errorcode is above zero, I show the server's msg through CUIManager and stop there, without calling onLoaded. That matches an error showing as a message rather than a half-drawn window. On success, the "content" map becomes Rankcontent. Kind k's own row sits under k, and its sub rows sit under k*10+j. Each sub row names a list in its "Data" field. I turn every field value into a string with Convert.ToString, because the store holds strings. The "list" map becomes RankList. Blocks are keyed by position, which keeps the server's rank order. "fake", "self", "guild", "compare" and "heros" are optional, so I fall back to false, the empty string or zero when they are missing. I merge by assigning into the stores rather than clearing them, so the other kinds' cached data stays.

For isCareCache I want a real check, not just "have I asked before". Kind type counts as cached only if Rankcontent has its row and every sub row under type*10+j, for j from 0 up to 9, names a list that RankList already holds. A missing sub row is fine, because not every kind has ten. A present sub row whose list is missing means a refetch. One edge case: a sub row without a "Data" key would throw in this check. The server probably always sends it, but that needs a look. When the cache hits, onLoaded still runs, so callers behave the same either way.

Outside this method, the ranking window is wired through prefab inspector fields. The prefab registry has to treat UIBlock_Ranking as a nested component. It also needs child counts for UIRanking.OutButton, InButton and Blocks, so the prefab fills those lists.

A test should cover several things. A success response should fill both stores with rows in the right order and the optional fields defaulted. An error code above zero should show the message and skip onLoaded. A cached kind should skip the request only when every named list is present. Finally, a sub row naming a missing list should force a fetch.